The data provider for LineaOperacionFormulaNodo can save, delete and fetch entities, but it gives no way to list the nodes that belong to one formula line, or the rows that point at one node. Callers who need those lists have to load everything and filter it in memory, or write their own queries. We want two lookup methods in the provider, one by IdLineaOperacionFormula and one by IdNode. Each should work with or without an active transaction and return a typed list, the same way the other providers in this data layer expose their foreign-key lookups.

The provider class for LineaOperacionFormulaNodo ends with the save/delete path (Save(transactionManager, entity); return true;). It has no methods that return the rows filtered by one of the entity's foreign-key columns. Other providers in this layer are getting the same kind of lookups, for example ParametroParteOF by IdNode, IdParametroProduccion and IdParteOF, and LineasPedidos by IdArticulo. So the gap here is mainly missing coverage that callers will want, not a bug in existing behaviour.

I keep the shape these providers already use rather than invent a shared helper. Each method builds a SqlDatabase from _connectionString and gets a command wrapper from StoredProcedureProvider. The stored-procedure names are "LineaOperacionFormulaNodo_GetByIdLineaOperacionFormula" and "LineaOperacionFormulaNodo_GetByIdNode". The method adds the typed parameter and raises OnDataRequesting. It then executes through Utility.ExecuteReader with the transaction manager if one is passed, or with the database if not. It calls Fill into a TList, raises OnDataRequested, and closes the reader in a finally block. A generic helper would remove the duplication, but it would break from every sibling provider, so I leave that for a later pass.

The parameter types matter. IdLineaOperacionFormula is passed as Int64 and IdNode as Int32, and neither is nullable here. So there is no DBNull branch like the one ParametroParteOF uses for its nullable IdNode. I should check that the column types in the table match these choices. The reader must be closed even if Fill throws, which the finally block handles. An id with no matching rows should give an empty list, not null.

Outside this class, the two stored procedures must exist in the database with matching names and parameter names (@IdLineaOperacionFormula, @IdNode). Any service or facade layer that exposes provider lookups probably also needs to be updated. Tests should check three things for each method: that it returns only rows matching the given id, that it returns an empty list for an id with no rows, and that it works both with a null transaction manager and inside an open transaction, where it should see uncommitted inserts.